In the HTTP helper, a local variable called resultMsg holds the raw Set-Cookie header, but its name suggests a response message. Readers can misread what the cookie handling does. The variable should have a name that says what it holds, with no change in behaviour.

In this request method, resultMsg starts as an empty string. It is used only when bWithCookie is set: it takes the value of hWebResponse.Headers.Get("Set-Cookie"). If that value is not empty, valideCookie is replaced with a new CookieContainer, and the value is stored against new Uri(URL). So the variable never holds a result or a message, only the Set-Cookie header text. Anyone reading the method could think it is tied to the response body. I am renaming it sSetCookie, which matches the s-prefix style already used for strings like sMethod. A related rename, bUseFalg to bHasAnnounceList, is happening in another file.

This is a rename only. The declaration and its three uses change. The empty-string start, the IsNullOrEmpty check and the SetCookies call stay as they are. I should still check that no other place in the method reads resultMsg, because the remaining lines could not compile after the rename. No new test is needed. Existing cookie tests should pass without any change.